When the user leaves the terminal while an NMEA capture to file is running, the capture keeps going with no screen left to stop it. Closing the terminal should stop any capture it started, and the file written so far should be kept so it still shows on the captured data page.

Today ConsoleFragment.OnDestroy unhooks CancelCaptureCallback and calls _viewModel.Cleanup(), then returns. A capture that is still logging is left running on the receiver's capture stream. The user can only stop it from the terminal, and the terminal is gone. I should check whether Cleanup stops the capture, but the gap suggests it probably does not. My fix is in OnDestroy, before Cleanup: if CaptureDataStream?.IsAttemptingToLogData is true, I call DisableDataCapture() and fire it with SafeFireAndForget, because OnDestroy cannot await. The null-conditional covers the case where no stream exists. Stopping, not deleting, keeps the file.

This changes what users see, so the class summary should say so, and the captured-data test summary too. The test should start a capture, go home, poll until the stream's CapturingFileName is null and IsAttemptingToLogData is false, and check the file holds $GP sentences. It should then reopen the terminal and confirm the file is listed and can be deleted.